The lobby client gives no sign in the log when a sign-in succeeds or when the player's profile first arrives. That makes connection and account problems hard to diagnose. Log a short line on successful authorization and on the first profile load, giving the key account details.

When the sign-in response comes back successful, the code resets the profile if needed, stores session.authToken and sets IsAuthorized, then invokes the callback. None of this is logged, so nothing records which profile the session belongs to. The profile-update path copies the fields from data into profile and sets ProfileReceived, also silently. I'll log the auth type and session.profileId right after IsAuthorized is set. That puts it inside the success branch, so failed attempts are not reported as sign-ins.

For the profile, this path probably runs on every refresh, and logging each time would flood the log. I'll log displayName, gold and silver only when ProfileReceived is still false, just before it is set to true. The flag is already there, so no extra state is needed. There is one edge case. If ResetProfile clears ProfileReceived (that still needs a look), the line would appear again after switching accounts. That is actually useful. These are diagnostics only, so nothing else has to change, and a test would just check that the message appears once per profile load.